In the opening-balance grid of the RALNOBEX.Opening screen, the material ID column (VatTuID) is set up as a date/time column, even though it holds material codes. Its values can end up parsed, shown or sorted like dates. The column should treat the ID as ordinary text, the same as the other identifier columns.

The LocalColNames table gives each grid column a field name, a localized caption, a type from Type_Lib, a null slot, a false flag, and a width. VatTuID is declared as Type_Lib.TYPE_DATETIME. The neighbouring text fields VatTuName, GhiChu and DVTID all use Type_Lib.TYPE_STRING, so the date type looks like a copy-paste slip. It probably makes the grid format, validate or sort material codes as dates, which breaks display and entry for codes that are not dates.

The fix is to declare VatTuID as TYPE_STRING. Its caption (text 284), the null slot, the false flag and the width of 62 stay as they are. I don't need to change anything else here. I should still check that no other code reads this column as a date, for example in a filter or an export. A test should confirm that alphanumeric material codes, including ones with leading zeros, show exactly as stored and sort as text.